The Job 17 custom competitions test no longer matches its fixture data. The competition list in answers.txt now carries three competitions: the system's, plus a stroke one and a long-putting one. The test still expects exactly two "3H/T1" rows on the lobby screen and still describes the first row as the one taken part in. The late-hosting scenario also still depends on pressing the start button.

The test should check every row the list returns, treat pal's competition as the first user row, and, for a competition hosted before its window opens, confirm that the waiting room shows no countdown and that matching is never requested.

The test makes two runs. The late run hosts at 13:07, passes Answers(), plays 600 frames, asserts that "press m_btnStartBtn" appears in the output, and checks frame 590 for a countdown. The main run counts "3H/T1" labels at frame 299 and expects exactly two. The comments say the list holds two competitions and that the first row's take-part is the first 21542 request. With the system's competition now in the answer data, both the count and the comments are wrong.

Hardcoding 3 in place of 2 would break again the next time the fixture changes. The answer already states its own row count, so I read it with BitConverter.ToInt32 at offset 3 of Answer(21540) and compare the number of "3H/T1" matches against it. This also shows that every row, the system's included, gets its holes and tee label. The check on list[7..11] against the first 21542 request stays. The comment should call that row "the first user row (pal's, of the lower scale)", which suggests the system's competition is not what the player joins first. I should confirm how the rows are ordered before relying on that wording.

For the late run, the point is that a competition hosted at 13:07 opens its window at 14:00, so the waiting room shows no countdown and nothing requests matching. The old test reached that by scripting a press of the start button. Now I care about the state, not the press, so the assertion on "press m_btnStartBtn" goes. The run shrinks to 560 frames and prints frame 550, and I drop Answers() from its arguments. The screen check moves to ScreenAt(550) to match the printed frame. job17late.txt probably needs to end sooner to fit 560 frames. It has to be checked that it still reaches the waiting room and that 21541, 22555, 21543 and 22557 are still answered without Answers().

The assertions that stay: the late run answers requests 21541 and 21543. Its 21542 and 21543 requests name the same competition. 21546/22560 is answered zero times. No "0d:dd" countdown text appears on screen. The main run's answered sequence and the checks on the hosted competition stay as they are.

The comment block gets rewritten to match: three competitions, pal's take-part button, the player's competition first among the players' ones after re-listing, and a late-hosted room with no countdown and no matching request. That keeps the description in step with what the test now checks.